Several parameter names in the installer wizard code are misleading. UpdateWizardPage takes "newPage", but the value is a relative step, not a page index. ShowFeatureSelection takes "really", and AddConfigPage takes a page control called "ip". Each reader has to work out the real meaning from the body or the doc comment. Please rename these parameters so each says what it holds, and keep the doc comments consistent, with no change in behavior.

Right now UpdateWizardPage(int newPage) adds its argument to wizardPages.SelectedIndex. It then sets WorkDone when the result is >= TabCount and closes the parent MainForm in that case. The doc comment has to explain that newPage is an offset of -1, 0 or 1, which shows the name is wrong. The other wizard file has the same method with the same misleading name and a comment saying the value is a step of +1 or -1. ShowFeatureSelection(bool really) inserts featuresTab right after the current page or removes it, then passes the same flag to installWizardSideBarControl1.ShowTab. AddConfigPage(UserControl ip, string tabName) wraps the control in a new TabPage and docks it to fill.

I'm renaming rather than changing how these methods work. I'm not turning UpdateWizardPage into an absolute-index method, because its callers pass steps and the close-on-overflow and go-back-below-zero logic depends on relative movement. So newPage becomes offset in both wizard classes and both doc comments start with "offset". really becomes show, and ip becomes page. The doc comments stay otherwise as they are, including the example in which Next on index 6 of 7 tabs gives 7 and closes the form.

These are only parameter renames, so call sites using positional arguments are unaffected. Any caller using named arguments such as newPage: would break, though, and I'll search the project for those. No new tests are strictly needed. Existing navigation behavior should stay the same: stepping past the last tab closes MainForm, and toggling feature selection adds or removes the tab and the sidebar entry together.